The Web API controllers import a logging namespace that holds no types. It resolves only because an empty declaration of that namespace exists elsewhere in the project to keep the build going. Logging should come from the real logging library the project relies on, and that stub should no longer be needed. These list endpoints also store their results in a local called `si`, which says nothing about what it holds. Both make the controllers harder to read and maintain. The endpoints should keep returning exactly what they return now.

Today this controller opens with a using directive for `EvroRiaNLog`. The project keeps a file that declares namespaces which using directives name but which hold no type, and `EvroRiaNLog` is one of the empty ones listed there. So the directive compiles only because of that placeholder, and nothing real sits behind it. Each list action news up a BLL (`ProjectBLL`, `ProjectCostCodeBLL`, `ProjectResourceBLL`, the three `Z…BLL` classes, `BSMShiftBLL`), awaits `GetListAll` or `GetVwListAll` into a local named `si`, and returns `Ok(si)` inside a try/catch.

The need is to point the controllers at NLog, the library the logging probably goes through, and drop the stub. I could alias `EvroRiaNLog` to NLog, or leave the placeholder in place. Either would keep an unexplained name alive and hide where logging really comes from. Replacing the directive with `using NLog` is more direct. I still need to check that the NLog package is referenced by the Web API project and that whatever the catch blocks use resolves under that namespace. While I am in these methods, I will rename `si` to what it holds: `projects`, `costCodes`, `resources`, `zProjects`, `zCostCodes`, `zResources`, `shifts`. That is purely local and does not change the payload passed to `Ok`.

This cannot stop at one file. Every controller that imports `EvroRiaNLog` needs the same swap, or the build breaks once the `namespace EvroRiaNLog { }` line comes out of the placeholder file. I should also correct that file's header comment while I am there. I will search the whole solution for remaining references before deleting the stub. The other controllers have similar naming issues to fix: `cd` becomes `companies` or `company`, `List` becomes `list`. Some names are misleading, such as `gRNSummaryDTOs` holding detail DTOs and `purchaseOrders` holding a single order.

Behaviour should not change, so the main check is that the solution builds with no reference to `EvroRiaNLog` left. A test for these endpoints should pin that each still returns OK with the list from its BLL. The shifts action in particular should still call `GetVwListAll` rather than `GetListAll`. Where errors are logged, a quick check that an exception still reaches the catch and produces the same response would confirm the logging switch did not alter error handling.